Reading what the player typed into a text input goes through an accessor named `GetChildren()`, which says nothing about returning the field's text and reads like a child-collection lookup. The wanted outcome is to call it by a name that says it returns the caption text. This applies to registration, login, validation, button rendering and the tests, so the code reads correctly.

In the mobile registration state, `RegistrationData` fills `Nickname` and `Email` by calling `GetChildren()` on `TextInputNickname` and `TextInputEmail`. Each call is guarded by a null check that falls back to `string.Empty`. The value is the typed string, so the name is misleading. I'm switching these calls to `GetCaption()`, the name every other call site switches to as well. The null guards and fallbacks stay as they are. Password still comes from `GetRegistrationPassword()`.

This rename can't be done in one file. The base register state uses the old name in its login command, password hashing, email, nickname and confirm checks. The desktop register state uses it in its many address and birth-date fields. The login state and the Unity button's `Box`, `Label` and `Button` drawing use it too. The tests use it as well. Every call site has to move together so the build compiles. Any implementers I haven't yet looked at probably need the same update. The existing tests, such as typing "Anna" and reading it back, and the nickname filter dropping "!", should pass unchanged under the new name.